Every dropdown source for the element property grids (the column cap, pile cap, isolated footing, pile, strip footing and stair type lists, among others) repeats the same boilerplate. Each one builds an ItemCollection by hand and adds every option twice, once as the display text and once as the stored value. This is noisy, and it is easy for the two copies to drift apart when someone edits an option. These sources should state only their option texts, and each text should still be both what the user sees and what is stored. The options and their order stay exactly as they are today.

Each of these classes implements the Xceed IItemsSource interface directly. Its GetValues method creates a new ItemCollection and calls ret.Add(x, x) once for every option. Most of them have a single entry: "柱帽", "承台", "独立基础", "桩" and "条形基础". StairsTypeItemsSource lists "AT" through "ET". Nothing differs between them except the strings, and repeating each string as both value and display name is where a typo would split the two apart.

The shared base is taken care of where TrueAndFalseItemsSource and the other general sources live. That file now has an abstract XcTextItemsSource whose constructor takes params string[]. Its GetValues adds each string as both value and name, in the order given, and builds a fresh collection on every call just as the old code did. I considered using a static helper inside each GetValues instead. A base class is better because every subclass shrinks to a parameterless constructor that passes its strings up to base, and a parameterless constructor is what the PropertyGrid attribute needs to instantiate the type. The class names and namespace stay the same, so any ItemsSource attributes that point at these types keep working.

In this file I switch each class to derive from XcTextItemsSource and pass its options to base in the existing order. The classes no longer refer to ItemCollection or IItemsSource themselves, so the using for Xceed.Wpf.Toolkit.PropertyGrid.Attributes can go. The base class lives in the same namespace, so no new using is needed. There are no real edge cases: every list has at least one entry, and an empty params call would only give an empty collection.

A test should create each source and check that GetValues returns the same values in the same order as before, with Value equal to DisplayName on every item. Single-entry sources should return exactly one item, and StairsTypeItemsSource should return AT, BT, CT, DT, ET. It would also be worth confirming the property grid still fills these dropdowns, which probably needs a manual look.